The multiplayer lobby has four small faults. A player's saved name is only applied when the network player already has a name, so on a fresh start they appear as a random "PLAYER" number even though a name is saved. The selected-character button text is meant to be purple but shows as bright magenta. Once the soul balance drops below 2, the three soul-spending buttons stay disabled even after the player earns more souls. Rooms created for any of the three maps have no player cap. They should be limited to seven players.

I start with the name. Right now, if `PhotonNetwork.playerName` is empty it gets "PLAYER" plus `Random.Range(1,9999)`. The saved name from `PlayerPrefs` is applied only in the else branch. So the saved name is used only when a name already exists, and the usual first-launch case, an empty name plus a saved name, gets the random one. I want the random name to stay as a fallback, then a separate check: if `PlayerPrefs.GetString("Name")` is not empty, apply it. This keeps the random-name path for players who never saved a name and lets the saved name win whenever there is one. It still assigns to `PhotonNetwork.player.name`, as it does now. I'll keep that target and not change how the name is stored. The comment about the random range should say that a saved name replaces it.

The colour bug is clear from the values. `Color` takes floats from 0 to 1, so `new Color(202, 0, 234)` clamps to full red and full blue. The existing comment even says so. I want the purple those byte values describe, so I divide each by 255f. Using `Color32` would also work, but `bText.color` takes a `Color`, and scaling in place keeps the change to one expression with no conversion. The comment gets updated to match.

For the soul buttons, the code reads the balance with `StoreInventory.GetItemBalance`. Below 2 it disables `defButtn`, `damButtn` and `helButtn`, and nothing ever turns them back on. This block probably runs repeatedly, since it also prints the saved name each time, so an else branch that enables all three fixes it. The balance then decides the state every time, both ways. The edge is exactly 2: `souls < 2` disables, so 2 souls leaves the buttons enabled, the same threshold as before. The comment that says nothing re-enables them has to change too.

The room cap applies to all three map branches. Each builds a `RoomOptions` with custom properties and lobby properties but sets no `MaxPlayers`. I add `MaxPlayers = 7` to each initializer. I could share one `RoomOptions` built before the branches, but each branch has its own `rcp` and lobby property array, so adding the field in each place is the smaller, lower-risk edit. I need to make sure none of the three branches is missed, or one map would stay uncapped. The room name and the create-failure path through `OnPhotonCreateRoomFailed` stay as they are.

Other parts of the project may depend on the old behaviour. I should look at whether anything else writes the player name after this point, and whether any join logic or UI assumes rooms have no cap or shows a player count that would now need a limit. I'm not assuming either way until I check.

Tests should pin down each fix on its own. With an empty network name and a saved "Name", the player ends up with the saved name. With neither, the name starts with "PLAYER". The selected text colour equals 202/255, 0, 234/255, not (1, 0, 1). The buttons are disabled at a balance of 1 and enabled again after the balance rises to 2 and the block runs again. A room created for each of the three maps reports a maximum of seven players.